Two types in the Ralvero.Core.Types.Syst.Base namespace override Equals, but their GetHashCode still falls back to object identity. Objects that compare equal can therefore produce different hash codes, and hash-based collections and lookups misbehave. Equal objects should hash identically.

Each of these classes overrides Equals with value semantics, but GetHashCode only returns base.GetHashCode(). The comment says it was added just to silence the compiler warning. The base implementation hashes by reference, so two instances that Equals treats as equal almost always get different hashes. A Dictionary or HashSet would then keep duplicates or miss lookups. The hash has to come from the same fields the equality relies on. For the first type those are probably _name, _state and _manufacturer. I combine them with the usual multiply-by-31 pattern inside unchecked so overflow wraps instead of throwing, and I map a null field to 0. For the second type, equality probably depends on _servicestate, so I hash that field alone.

I still need to confirm that the fields I hash match what each Equals actually compares, especially since that Equals is documented as reflection-based over readable and writable properties. If Equals ignores any of these fields, equal objects would again hash differently. I also need to check whether _servicestate can be null; if it can, calling GetHashCode on it throws and needs a guard. These fields look mutable, so an object whose fields change after it goes into a hashed collection becomes unreachable there. A test should build two separate but equal instances, including ones with null fields, and assert that their hash codes match and that a HashSet treats them as one element.